The test setup opts into managed system dialogs without saying why. A reader could take that for an unneeded extra and remove it. The reason should be written down: the test needs Avalonia's own folder chooser, the one the "..." button opens under X11.

The test's AppBuilder builds the App on the headless platform. It calls UseManagedSystemDialogs and then uses reflection on AppBuilder's private _lifetime field to inject a ClassicDesktopStyleApplicationLifetime. The existing comment only covers that lifetime injection. Nothing explains the managed-dialogs call, and it looks like boilerplate that is safe to drop. Dropping it probably matters, though. Without it, the folder picker behind the "..." button would not be the managed Avalonia chooser that the app shows under X11, and a test that drives that dialog would likely fail or fall back to something else.

The only change is a one-line comment above the return. It ties UseManagedSystemDialogs to the X11 "..." folder chooser, next to the existing lifetime explanation. Behaviour stays as it is, so no test changes. Whether some test actually exercises the "..." dialog still needs a look.